The edit-mode enumeration `eModeSaisie` is referenced under several different spellings across the WinLayer forms: Consulter, Dupliquer, Creer, Modifier, Lecture, AJOUT and others. The planning screens that open the detail and calendrier dialogs should use the single agreed set of mode names. Then the project builds, and every dialog opens in consultation, duplication or creation mode exactly as the caller asks.

In this form, four calls to `Formulaire_Configurer` pass old member names. The detail dialog gets `eModeSaisie.Consulter` when `_blnModeConsultation` is set. It gets `Dupliquer` when `p_Dupliquer` is true, and `Creer` for a new entry. The calendrier dialog is opened with `Consulter` plus the resource's `COD_CALENDRIER`. The enum is now meant to expose one naming scheme: Consultation, Duplication, Ajout and Modification. Other forms are being moved to these same names, so the old spellings here will no longer resolve.

I'm keeping the fix to a straight rename at each call site: Consulter becomes Consultation, Dupliquer becomes Duplication, Creer becomes Ajout. I'm not adding aliases to the enum, because keeping two spellings is what caused the drift. The branching stays as it is: consultation is checked first, then duplication, and the other arguments are unchanged. The final `else` branch of the detail call still needs a look, to confirm it already uses a current name. The same goes for any other `eModeSaisie` use elsewhere in the file. A test should open the detail dialog with consultation on and duplication also requested, and confirm it still comes up in Consultation. It should also check that a new entry arrives as Ajout with an empty code.